The CSV export of open work orders (OTs) shifts values out of their columns when a visible cell is blank. An order with no Marca comes out as "N-20;    20" when it should be ";N-20;    20". Every visible column needs its own slot, blank or not, so that rows stay aligned under the header.

Right now the row builder puts a ';' before a visible value only when AV15TextFileLine already holds non-blank text after RTrim. So a blank first cell writes no separator, and the next value slides left under the wrong heading. The right test is position, not content: the separator belongs before every visible value except the row's first. AV25VisibleColumnCount already increments once per visible column, but it is never reset, so it counts over the whole export. I will reset it to zero next to where AV15TextFileLine is cleared for each record. Then "count > 0" means "not the first visible cell in this row". Checking content can't handle a blank first cell. A separate boolean would duplicate a counter that is already there.

I also need to check whether anything else reads AV25VisibleColumnCount as a running total, because its meaning changes. I'll update its comment to say it is reset per row. The test adds a second order with no Marca and checks that the row comes out as ";N-20;    20". The existing Ford row must stay the same, and hidden columns such as Agente must still take no slot.